The tax import breaks when a client code contains an apostrophe, such as a code built from a name like O'Brien. The filters that find a client's existing rows and its source records in the old data then fail or match the wrong rows. That client cannot be imported, and a run may stop part way. Any client code should import the same way as a plain one.

For each client in the import log, this code builds DataView RowFilter strings and DataTable.Select expressions by putting sCodeForSave or sCodeForImport straight inside single quotes: clientid='…' and CodeNo='…', plus a CLIENTID plus btype lookup on TaxStatic.sqlTbl_BP. If the code holds a single quote, that quote ends the literal early. The expression then won't parse, which throws, or it parses as something other than what was meant. The delete-by-index loops on dv and dv2, the oleDv_DP filter and the rate lookup all depend on these expressions being right.

The fix is to double any single quote before concatenating, because the DataColumn expression syntax reads '' inside a literal as one quote. Only the quote needs this. The comparisons use = and not LIKE, so wildcard characters don't matter. iType is an integer, so the btype part needs no change. A small shared helper might be tidier, but I'll use the same inline Replace that the sibling import files use, so every call site reads the same. I still need to check the other import classes for any concatenated filter that hasn't been converted. A test should use an import log entry whose code contains an apostrophe and check three things: no exception is raised, only that client's earlier staged rows are deleted, and its source rows and BP rate are found. A client listed twice should still produce a single set of rows.